The war-status images in the Tasks module download alliance flag logos from a fixed CDN address written into the code. Other external endpoints used by the bot (the Galaxy Life API, Discord and GitHub) are becoming configurable through config.yml, so this module is now the odd one out: the flag images cannot be pointed at a mirror, proxy or local test server without editing and rebuilding. I want the base address for these flag images to come from configuration like the other endpoints. The module should also keep compiling against the current image library, whose geometry sizes are unsigned.

Right now the Tasks module builds every alliance flag URL by putting a fixed CDN origin in front of /content/img/alliance_flag/AllianceLogos/flag_{Shape}_{Pattern}_{Icon}.png. There are four such places: the ally and enemy flags in the larger war image, and the ally and enemy flags in the smaller one built on doggydog.png. Each URL goes straight into a MagickImage constructor, so the image library fetches the flag at render time. The rest of the bot is moving its outside dependencies into config.yml, with keys such as settings:galaxylifeapi, settings:discordapi and settings:githubapi. This module still points at one fixed host, so a deployment that routes traffic elsewhere will render flags from the wrong place.

The fix is to read the origin from config["settings:cdn"] and keep the path exactly as it is. I am not going to move the whole flag URL, or a flag-URL helper, into config. The path layout and the Shape/Pattern/Icon naming belong to the game's content structure, not to the deployment, and the other endpoint keys already hold only a base address. I should check that this class has a config root built from config.yml the same way the Api and SQL classes build one. If it does not, I need to add one that reads the same file.

One edge case is the format of the value. The path starts with a slash, so a configured value that ends in a slash gives a double slash. A missing key interpolates as empty, which leaves a bare /content/... string. MagickImage would probably read that as a local file path and fail in a confusing way. I will document that the value must have no trailing slash and must always be present. config.yml needs the new settings:cdn entry next to the other endpoint keys.

The image library now takes unsigned dimensions for MagickGeometry, so the knockout bar width has to be cast from 226 + pixels to uint. pixels is Convert.ToInt32((knockoutbar / 100d) * 225d). The cast is harmless while knockoutbar stays in its expected range. A strongly negative knockoutbar would wrap around once cast, though, so I should check where knockoutbar comes from and whether it can go negative. The height of 19 and the composite position stay as they are.

For testing, I want to point settings:cdn at a stub server and check that both images request flag_{Shape}_{Pattern}_{Icon}.png under the configured origin, for the ally and for the enemy. I also want to check that the rendered output looks as it did before. A second check should cover the knockout bar resize with a few knockoutbar values, including 0 and 100, so the bar width stays correct after the cast.